When the screw-nut animation has its loop type set to loop or ping-pong, pressing reset makes the screw and nut keep moving instead of going back to their starting positions and stopping. Reset should always bring both parts back to their origin once and leave them there, whatever loop type the animation uses.

Right now ResetPositons sends four iTween tweens. Two MoveTo calls return Screw and Nut to the local origins saved in Start. Two RotateAdd calls undo screwAppliedRotation and nutAppliedRotation. All four pass the component's LoopType, the same setting the forward animation uses. If LoopType is loop, the tweens start over and play again and again. With RotateAdd this is worse, because the negative amount is probably applied on each pass, so the parts turn further and never settle. Reset only means anything as a single move, so it should not take the loop setting from the main animation.

The fix is to pass iTween.LoopType.none in these four calls and leave LoopType alone everywhere else, so the forward motion still loops as set. I could also clear the LoopType field before resetting, but that would change the user's setting for later runs, so I avoid it. The summary comment should say the reset happens once. For a test, set ScrewNut LoopType to loop, press BoutonReset, wait longer than the duration, and check that the Nut is back at its origin local x. That pins down a single, finished return.